Deciding whether a sailboat level is unlocked currently builds a throwaway level-info object with null arguments just to read the previous level's score. The unlock check should read that saved score directly, using exactly the same stored key as the Points property, so existing players keep their progress.

Today `IsAvailable` returns true for level 0. For any other level it creates `new SailboatLevelInfo(Mode, LevelNo - 1, null, null, RaceMode)` and checks whether its `Points` is greater than 0. The level list probably runs this check for every entry. Building a full instance with nulls there is wasteful. It is also fragile if the constructor ever starts using those arguments. The key string "Points_" + mode + "_" + levelNo is also written twice, in the getter and the setter.

I'll move the key format into one static helper that takes mode and level number. `Points` and `IsAvailable` will both use it, so the unlock check reads PlayerPrefs for `LevelNo - 1` directly. The key text has to stay byte-for-byte the same, or saved scores stop counting. The rules stay as they are: level 0 is always open, and a previous score of 0 keeps a level locked. The menu test already taps a locked level and checks that nothing loads, which pins this down. While I'm in the tests, I'll move the press-move-release drag sequence into `TestBase` as a shared `Drag`. MenuTests and RaceTests both use it instead of their own copies.